The downloader startup check misbehaves in several small ways. It decides whether the local database files exist by looking for the log file under the application folder instead of the server path where the data file is checked. It reads the "Local time is …" line from the status file incorrectly whenever "is" appears earlier in the text. It crashes when either timestamp fails to parse. It also ignores a DST test result that begins with "SUCCESS". The wanted outcome is that all of these decisions are reliable, so the downloader starts, and the DST connection is used, only when appropriate.

The existence check compares two paths that should sit side by side. The .mdf is checked under pstrSERVERPath plus \data\, but the _Log.ldf is checked under Application.StartupPath. On a machine where those folders differ, the check reports the files missing and clears pblnStartDownLoaderFlag even though the database is fine. Both files should be checked under pstrSERVERPath.

When parsing the status line, the code lowercases dataLines[1] and takes IndexOf("is"). That is the first occurrence of those two letters anywhere in the line, so a word such as a month or zone name containing "is" before the real separator would shift the substring start. Searching for " is " with its surrounding spaces finds the actual word. Adding 1 makes pos point at the "i", so the existing Substring(pos + length + 1) arithmetic still skips "is" and the following space. If " is " is missing, IndexOf returns -1 and pos becomes 0, which gives some text rather than an exception. The guard that requires the line to start with "Local time " makes that case unlikely. The last-run comparison uses Convert.ToDateTime on both strings, which throws on malformed or empty text. I want TryParse on both. If either value fails to parse, the flag is simply not set by this branch, instead of the whole routine failing.

Finally, after the DST result is decrypted, IndexOf("SUCCESS") > 0 rejects a result that starts with SUCCESS, which is likely the common case. It needs to be >= 0.

Tests should cover these cases: the log file present only under the server path, a local-time line containing an earlier "is" substring, an unparseable timestamp that must not throw, and a decrypted result that is exactly "SUCCESS".